Renumbering an intergreen matrix leaves behind whatever points at it. The signal control's default matrix and each stage program's intergreen setting keep the old id, so they refer to a matrix that no longer exists. The new id should carry over to all of them, and one undo should put everything back.

Pasting into the intergreen grid also needs to cope with Windows clipboard text, where lines end in CR LF. It should change only the cells the pasted block covers, and undo should restore the cells exactly as they were.

ChangeIntergreenMatrixCommand takes the signal control, the old id, the new id and the name, and gives the matrix its new number. The signal control's DefaultIntergreenMatrix and each StageProgram's Intergreens hold the matrix as a plain integer id. After a renumber they probably still hold the old value. GetIntergreenMatrix on that value then finds nothing, and the program quietly loses its intergreens. I want the command itself to move those references. When it runs, it should record which references held the old id, switch them to the new one, and on undo switch exactly those back. Making every consumer look the matrix up by object reference instead is not a real option, because the ids are what the model stores. Edge cases: a program that uses a different matrix must not be touched, and undo must leave nothing behind under the new id.

The test for this builds a full-package frame and adds matrix 1. It creates a stage program, which presumably takes matrix 1, and sets the signal control's default to 1 through ChangeSignalControlCommand. It then renumbers the matrix to 7. It should assert that the default, the program's Intergreens and GetIntergreenMatrix(7) all follow the change. After undo, the default and Intergreens should be back at 1 and GetIntergreenMatrix(7) should return null.

For paste, Windows clipboard text uses CR LF. If the code splits on LF alone, each row keeps a trailing CR, so the last value of a row may fail to parse and a blank line may be read as an extra row. The paste should split on line breaks of either kind and ignore a final empty line. I also want to show that the paste writes only the cells under the pasted block.

To check that, the paste test first enters 9 into the cell for (3,2) with EditCell. That cell lies outside the pasted block, so after the paste it must still read 9000. Entering it also gives (2,3) an empty reverse. The old assertions on the total item count no longer fit once the matrix holds this extra cell. So the test checks the second paste, whose block touches the diagonal, by asserting that (2,1) stays unset. After undo it asserts that (1,2) is gone and that (2,3) returns to its earlier time of 0 rather than disappearing. Together these show that undo restores the prior cells instead of clearing the matrix.